A UI test helper that drives a WinForms file dialog through reflection fails on machines where the dialog's default start folder (~/Desktop) does not exist. The test should still pick the requested file. It should first navigate the dialog into the target file's folder and only then submit the file, so the test passes regardless of the user's desktop setup.

The helper starts a Timer with a 100 ms interval. On each tick it closes any open MessageBoxForm, finds the DialogForm, and reaches into the owning FileDialog by reflection. On the first tick where the dialog exists it puts the full path into fileNameComboBox and clicks openSaveButton. A single `answered` flag stops it after one attempt. When the dialog opens in ~/Desktop and that folder is missing, the lone submission of the full path probably never closes the dialog, likely because of an error message box. No second attempt follows, so the test hangs or fails.

I'll replace the boolean with an int `step` counter so the tick can act twice. The first pass enters Path.GetDirectoryName(path) to move the dialog into a real folder. The second pass enters the full path. After step exceeds 1 it stops. Any message boxes that appear between the two passes are still closed at the top of each tick. A test should confirm the chosen file is returned even when the dialog's start folder is missing.